When output text is written to the message dock, or a find-in-files search completes, the message window leaves whichever tab was last selected. New output or search results can therefore be hidden behind another tab. The relevant tab should come to the front automatically, so users see the new content without switching tabs by hand.

Right now `ShowOutputString` marshals itself onto the UI thread with `BeginInvoke` when needed and then appends to `frmOutput`. It never touches `tabControlMessage`, so if the find-in-files tab is in front, the appended text stays out of sight. The find-in-files completion path has a similar problem. It writes the summary line into `resultList`, then calls `ShowOutputView()`, but nothing guarantees that `tabPageFindInFiles` is the selected tab. I'll set `tabControlMessage.SelectedTab = tabPageOutput` inside `ShowOutputString`, after the invoke check so it always runs on the UI thread. I'll also add a small public method that selects `tabPageFindInFiles`.

The search-completion code calls that new method right after `ShowOutputView()`. I'm keeping it a direct call with no invoke guard, which probably assumes the completion handler already runs on the UI thread; that still needs checking. I'm choosing a targeted method over a generic "select tab by index" helper so callers don't depend on tab order. One edge case: any later `ShowOutputString` call will flip the selection back to the output tab. A test should check that appending output selects the output page, that this holds when called from a worker thread, and that finishing a search leaves the find-in-files page selected.